Setting the "Rotation" property on a VisSeeker has no effect: the parsed value is stored, but the seeker never gets the constant rotation at Start. Configuring a rotation in data should orient the seeker once when it starts, as users expect.

Today the property handler for "Rotation" parses the value into Rotation with FParseUnityTypes.TryParseVector3, falling back to Vector3.zero, and then sets mRotationSet to false. Start only applies mConstantRotation when mRotationSet is true, and the field comment says nothing in this class sets it to true. So the configured rotation is parsed and then silently ignored. The cause is simply the wrong boolean in that branch. I set mRotationSet to true there and rewrite the doc comment to say the flag is set when the Rotation property is given, so Start applies the rotation once.

One edge case: if parsing fails, Rotation falls back to Vector3.zero, and the flag still becomes true. Start would then probably apply an identity rotation, which seems harmless. I still need to check how Start builds mConstantRotation from Rotation, to confirm it uses the parsed value. A test should set "Rotation" to a known vector and assert that the seeker's orientation after Start matches it. A second test should leave "Rotation" unset and confirm no rotation is applied.